The action setup in AddActions is noisy. Every ViewAction lambda spells out its parameter types in full, (IViewAction a, object o), even though the constructor already fixes those types. On the two long constructor calls for Collect and Close, this makes the lines harder to scan and the callbacks harder to pick out from the many positional arguments. The lambdas should be written in the shorter form, and the behaviour of every action must stay exactly as it is: same labels, same callbacks, same enable conditions, same settings.

AddActions builds ViewAction instances for Check Unit, Get Protocols, Send Protocols, Find Device, Collect and Close. Each one is given an execute lambda, and Collect and Close also get a can-execute lambda. Every lambda declares its parameters explicitly as IViewAction a and object o, even though none of the bodies use a or o. The bodies call DoCheck, DoGetProtocols, DoSendProtocols, FindSelector, DoCollectErrorData and DoClose(this). The two predicates check ShowCollectError && IsFormEnabled and CanClose(). The explicit types add nothing, because the delegate parameter types of the constructor decide them anyway. On the long Collect and Close calls they push the real arguments further to the right.

I want to drop the types and let C# infer them, so the lambdas become (a, o) => .... I am not going further to discards or method groups. Discards need a newer language version, which I would have to check, and method groups would not match the two-parameter delegate shape. Keeping the names a and o is the smallest edit. The one risk is overload resolution. If ViewAction has more than one constructor overload taking delegates of different types, untyped lambdas could turn ambiguous or bind to a different overload. That needs a look at the ViewAction constructors before I rely on inference. A compile error would show ambiguity, but a silent rebinding would not, so I should confirm it by reading the overloads. The long positional argument lists for Collect and Close stay exactly as they are, including StandardIcons.None for Collect and StandardIcons.Close for Close.

Nothing else in the file needs to change. Existing tests should stay enough. If there is coverage, it should confirm that Collect is enabled only when ShowCollectError and IsFormEnabled are both true. It should also confirm that Close's availability still follows CanClose, and that each of the four simple actions calls its matching method.